The InfoGrid list no longer compiles against the current shared libraries. The period filter enum members and the overlap-check parameter it refers to have been renamed, and several using directives point at namespaces it no longer needs or that may be gone. The list's behaviour should stay exactly the same. A placeholder period must not trigger a reload, "all" must show everything, "unset" must pick the records with no period set, and the duplicate check must still count a record as overlapping only when something besides the record itself matches. Until the list builds again, the application cannot be built or tested.

The period-selection handler returns early when the selected item is null or its type is the empty placeholder. That placeholder is set by code, for example after a search. If the type is "all", the handler calls ShowAll. If it is "unset", it takes its ids from contextHelper.SelectedUnsetPeriod(). SetSelectedPeriodEmptyItem and SetSelectedPeriodAll look up the matching entry in _periodMain.PeriodFilterList by the same enum values. All of this uses the upper-case names PeriodFilterTypes.EMPTY, ALL and UNSET, which are the names that no longer resolve. The enum's members are now Empty, All and Unset. I will switch to those names. The comparisons and the early return keep the same shape, so behaviour does not change.

The overlap loop calls _overlappingUtils.CheckOvarlapping(Table, info, ...) with a named argument, isSetTotalCount: true. Because the argument is named, a renamed parameter breaks the build, and the fix has to use the current name, isIncludeInfoAZ. I want to confirm that this parameter means the record itself comes back in the result. The code below the call depends on that. It treats a one-item result as "only the record itself" and makes the ids distinct, because both records of a pair report each other. If the flag meant something else, the duplicate count would quietly go wrong, so I'll check CheckOvarlapping before settling on true.

Several using directives probably do nothing now, or point at namespaces that have moved: Prisarix.Calendar.Enum, Prisarix.Config, Prisarix.Config.Interface, the Criteria namespace under PrisarixExecute, Prisarix.Import.Class, Prisarix.InfoGrid.Export, Prisarix.SubWindow.ViewModel.Etc, Prisarix.UIParts.ViewModels and Utils.Helper. I'll remove them. PeriodFilterTypes has to resolve through one of the directives that remain, and I still need to confirm that with the compiler rather than assume it. An ambiguity is the other risk. The sibling grid file now has to qualify MessageEx as Utilities.MessageEx, so a name that used to resolve through a removed namespace could start pointing somewhere else. I'll watch for that here too.

The same kind of rename runs through the other files. AutoNumberUsageTypes, TermTypes and ScriptTimingTypes now have English member names, and a few stale usings go there as well. Each of those needs a matching edit, or the build still fails. A rename alone is not enough in those places, though. I need to check each new member against what the old code meant. The old auto-number check compared against a Japanese-named member, so the new name has to stand for the same case. I should also grep the rest of the project for any leftover EMPTY, ALL or UNSET uses of PeriodFilterTypes, and for other named isSetTotalCount arguments.

Two edge cases matter most. The empty placeholder must keep returning before any reload. Otherwise, clearing the period after a search would throw away the search result. A null selection must keep taking the same early exit. In the "unset" branch, the id source has to stay SelectedUnsetPeriod and must not fall through to the ordinary period path.

For tests, compiling is the first gate. After that I'd like coverage for the period handler: the empty selection does nothing, "all" shows everything, and "unset" filters by missing periods. I'd also like a check that a record with no duplicates yields a one-item overlap result and is not reported. The WPF dependencies may make that hard. The new paging test shows how: register only what the code under test needs in a fresh DryIoc container, and join the shared "Core database" collection, since ContainerLocator.Container is global.